InventoryItemTest has no item-state type of its own. It borrows the state enum from InventoryItem through a static import, so it depends on that class. I want InventoryItemTest to own its item states (None, Remove, Add, Swap) so it stands on its own. Callers should keep working with the same states.

Right now InventoryItemTest pulls InventoryItemState in with a static using of InventoryItem. Its members refer to None, Remove, Add and Swap through that import, so the test component is tied to the older class. I'll declare a nested public enum InventoryItemState inside InventoryItemTest with the same four members in the same order and drop the static using. A type alias or a shared top-level enum would also work, but nesting matches how the settings classes are being set up too. DialogFontSizePC gains its own FontSize enum and drops its static self-import, and SubtitleSizePC gains a SubtitleFontSize enum.

Code outside the class that names InventoryItem.InventoryItemState has to switch to InventoryItemTest.InventoryItemState. That covers the weapon-selection logic: the Remove check on selectedInventoryItem, the ForEach that resets to None, and the Add/Swap choice based on WeaponItemType.None. SetState and ItemState probably already take the type from the test class, but that still needs a check. Keeping the member order the same keeps the underlying values unchanged in case anything stores or casts them. A test should pin down the badges: Remove on the chosen row, and Add for an empty slot versus Swap for a filled one.